Some callback parameters in the options screen have names that mislead readers. The restore callback's flag is called `success1`. The coupon callback's first argument is called `success`, but it actually holds a numeric result code that is switched on. These names should say what the values mean, so the logic reads correctly and is not mistaken for a boolean check. Behaviour should stay exactly the same.

In UIOption, the server-restore lambda receives `(detail, success1)`. It only replaces local data when that flag is true and `detail` is non-empty. `success1` exists only to avoid clashing with the enclosing `success`, and the name says nothing about what it means. I'll call it `restored`, which matches the comment about a failed or empty restore leaving local data alone. The coupon callback is the worse case. Its first parameter is named `success` but is switched on the codes 0 through 3, as the comment lists, and anyone skimming would read it as a boolean. Renaming it `resultCode` fixes that. I am only renaming locals, not changing the callback signatures in RalvarenRestManager, because the parameter types and positions stay the same.

The same restore callback in UIGPG uses `success1`, so I'll rename it there too for consistency. I'm also tidying other vague locals such as `s2`, `rand`, `recived`, and the `const bool b` in UIStageResult. No test needs to change. The only check is that the code still compiles and the coupon switch still maps each code to the same message.